The player car and the traffic vehicles are built from two separate copies of the same car setup: rigidbody and mass, solid box collider, centre of mass, four wheel colliders with matching wheel models, and the car controller wiring. Every tweak to wheel placement or controller wiring has to be made twice, and the copies can quietly drift apart. I want one shared definition of a car body, used by both, with the player's engine torque of 3000 and the traffic's 1500 kept.

Right now the scene setup builds the player car by hand. It adds a Rigidbody with mass 1000 and a box collider, creates a COM child, WheelColliders and WheelModels parents, four named wheels at fixed positions, and an RCCCarControllerV2 wired to them with engineTorque 3000 and brake 3000. It keeps the Rigidbody in a local so it can pass it to PlayerCar as "rigid". The Vehicle method in Prefabs does almost the same thing with engineTorque 1500. The real differences are the torque and traffic's maxspeed of 80, so the duplication buys nothing.

I'm adding a public static helper on Prefabs that takes the GameObject and an engine torque and does the whole body build, with brake fixed at 3000. Both call sites pass their own torque. The torque is the one parameter, although it is not the only value that differs. The helper returns the controller rather than the Rigidbody, since that is what callers would most likely want to adjust further. That leaves the player code without its Rigidbody local, so I fetch it with carObject.GetComponent<Rigidbody>() for PlayerCar. This always finds it, because the helper has just added it. The traffic controller used to set "maxspeed" to 80, and the shared setup only passes engineTorque and brake, so that value still needs a look before I call this equivalent for traffic.

One side effect is child order. On the player car, COM and the wheel hierarchies are now created before RamTrigger and Body, not after. Nothing should look children up by index, but that is probably worth checking. A test should build the player car and a traffic vehicle and confirm that each has one Rigidbody of mass 1000, four wheel colliders and four wheel transforms wired to the controller, and a COM. The player's controller should show engineTorque 3000 and traffic's 1500, with brake 3000 on both. PlayerCar.rigid should be the car's own Rigidbody.